The HP event handler no longer builds against the current price calculator. Its calls to GetPrintPriceTallezo, GetScan4MailPriceTallezo and GetScan4NetPriceTallezo still pass arguments under old parameter names such as duplex, simplex, overhead, outputJob, isColor and mediaSize. Those names no longer match the calculator's parameters. The calls need to compile again and keep giving the same single-page prices used for overrun charging.

In the print path, the handler gets a one-page price from priceCalculator.GetPrintPriceTallezo. It passes the device's price table and named arguments: duplex 1, simplex 0, overhead 0, outputJob 0, isColor and mediaSize. The scan path does the same through GetScan4MailPriceTallezo or GetScan4NetPriceTallezo, with duplex 1. That price is then multiplied by device.HpOrNull.OverrunPages. The calculator's parameters are probably now called pages, pagesBw, pagesColor, copies, color and format, so C# rejects the old names at compile time. The fix is only in this file. I rename each named argument to its matching position (duplex→pages, simplex→pagesBw, overhead→pagesColor, outputJob→copies, isColor→color, mediaSize→format) and keep the values as they are. I stay with named arguments rather than switching to positional ones, because several of these are ints that are easy to swap by mistake.

I still need to check the calculator's signatures. The new names must line up with the positions the old names held, or the meaning changes without any error. Copies set to 0 is worth checking for how the calculator treats it. A test should pin down that one print page, for colour and black-and-white and a given media size, and one page of scan-to-mail or scan-to-net, give the expected prices. It should also check that the overrun value equals that price times OverrunPages.